When a dental claim is validated against FK while no patient is selected, validation opens a patient search. If the user closes that search without picking anyone, nothing is sent to FK, but the validation flow does not stop cleanly. It goes on as if there were a response and can fail with an error, and the claim form gets no clear answer. Cancelling should end validation quietly with no result, and the claim form should report that validation did not succeed.

In ValidateRequest_V8 the result of TandenValidateClaimRequest_V8 goes into validationResult. The form fc is closed, and the code then reads the response: it checks item statuses, where only D counts as not approved, and shows a message. When the patient search is cancelled, TandenValidateClaimRequest_V8 probably hands back null because no request was sent. Nothing after fc.Close() checks for that, so the status handling runs on a null response. The caller in the claim form has the same gap. It takes dResponse and calls dResponse.GetType() to compare it with ValidateClaimResponse6Type, which throws on null.

I want null to mean "nothing was validated" all the way up. In ValidateRequest_V8, right after fc.Close(), I return null when validationResult is null. Closing fc first keeps the dialog from staying open. I could invent an empty or special response object instead, but then every later type check and status loop would have to recognise it. Passing null through with one early return in each place is simpler. In the claim form I return false when dResponse is null, before the GetType comparison. A short comment there says that null means no patient was selected, or there was no claim row. Other callers of ValidateRequest_V8 may also assume a non-null result, and they still need a look.

The test has to run without a UI or FK. It sets up OpusGlobal with uninitialized EmployeeHandler and BusinessHandler objects that carry empty Data, and a DelOpenCustomerSearch that returns DialogResult.Cancel. The claim DataSet holds just the SeClaimMessage columns the method reads, one row, and an SEClaimMessageTreatments table. It asserts that ValidateRequest_V8 returns null. Because OpusGlobal is a singleton, the test resets the delegate and both handlers in a finally block so later tests are not affected.